In SlidePage, the SetStates method uses unclear names. Its parameter is just `num`, and the locals it uses while building the page indicators are `temp_obj` and `info1`. Anyone reading it has to work out that `num` is the number of pages and that the loop makes one indicator object and one page state per page. The names should say what they hold, and the comments that mention the parameter should use the same name. Behaviour must not change at all, including how zero pages is handled.

SetStates takes `num` as a uint. It stores it as `mMaxNum` and computes `mTotalWidth` as `(num - 1) * ElementWidth`, which sets `mRightPosX`. It clears the old state list, and if `show_state` is true it clones `StateTemplate` under `StateGrid` once per page. Each clone gets a `SlidePageState` with a click handler. The loop uses `temp_obj` and `info1`, which tell the reader nothing. I'll rename the parameter to `pageCount`, `temp_obj` to `indicatorObject` and `info1` to `pageState`. Those names describe the count and the per-page indicator and state.

This is a pure rename inside one method. C# callers that pass the argument by position are unaffected. Anything that calls it with a named argument `num:` would break, so I still need to search the project for that, and for any reflection or serialized reference to the name. The two comments that mention `num` need the new name too. One explains that `pageCount - 1` wraps for an unsigned zero. The other explains that indexing `mStateObjList[mCurrentIndex]` throws when `show_state` is on and there are no pages.

I'm only renaming these. I'm deliberately not adding a zero guard, changing the parameter type, or touching `show_state`'s naming, because that would change behaviour or the signature in the same step. If there are tests for this, they should confirm unchanged results. Five pages with the default width should still put the last page 1016 to the left of `mTablePosX`, and one indicator should be created per page. Each indicator should be named by its index and the current one selected.